Tests need to check what happens when the server cannot be reached: retry prompts, and whether typed comment or reply text survives a failed send. Today only the sign-in timeout test handles this, with its own inline setup. Several tests should be able to do it, and then reconnect afterwards.

In the sign-in timeout test, the unreachable server is set up inline. The test opens a TcpListener on loopback port 0, writes "127.0.0.1:" plus that port into SystemConfig.data["service_url"], and stops the listener, so connections to that port fail. The comment and reply tests now need the same setup partway through a run. After the failed send they must point back at the real server, so the old address has to be kept somewhere.

I'm moving this into a protected static helper on the shared test base, next to Reply. It returns the previous service_url, and callers restore it by assigning it back. I considered a disposable scope, but the tests set the URL back at a specific step in the middle of the flow, so a returned string is simpler. There is a small race: another process could bind the freed port before the app connects. I accept that, since the sign-in test already relied on the same risk. The sign-in test should then call the helper. The new tests should check that the retry prompts show up and that the typed text is still in its box.